The AMP upgrade only upgrades the primary footer of section 1. In documents with several sections, the primary footers of the later sections keep their old markup. Every section's primary footer should be upgraded, along with its first-page and even-page footers.

Right now the upgrade routine calls upgradeAMP2 once on the primary footer of Sections[1] and seeds bool1 with that result. The per-section loop then handles only the first-page and even-page footers, and probably the headers too. Primary footers of sections 2 and up are never passed to upgradeAMP2, so in multi-section documents those footers are left unconverted. The fix is to start bool1 at true and make the primary footer the first step inside the loop, keyed on Sections[i]. That keeps the existing short-circuit: each step runs only while every earlier step returned true, so the first protected range still stops everything after it. For section 1 the order is unchanged, primary footer then first-page footer.

One edge case needs a look. Word often links later sections' footers to the previous section, so upgradeAMP2 may now see the same underlying range more than once. I still need to confirm that running it again on already-upgraded content is harmless. A test should build a document with two sections that have distinct primary footers and assert that both footers come out upgraded. It should also check that a protected range in section 1 stops the work on section 2.